If closing the spread designer window is cancelled and the user closes it again, the reference panels are not flushed and the side tab width is not saved on that second close. This loses state. Every close attempt should persist both, including one that follows a cancelled close.

Right now OnDesignerClosing unsubscribes itself from window.Closing the first time it runs. It then calls SpreadDesignerReferencePanelPersistence.FlushAll and SaveSideTabWidth with sideTabColumn.ActualWidth. The self-removal is meant to keep the handler from running twice. The problem is that if another Closing handler or the user cancels the close through CancelEventArgs, the window stays open with the handler already gone. The next close then skips the flush and the width save. The panels may have changed in the meantime, so that is real lost state.

I'll stop detaching inside the Closing handler and detach it from window.Closed instead, because Closed only fires once the close has actually gone through. Running the flush and save more than once is fine as long as FlushAll and SaveSideTabWidth are idempotent, which I still want to confirm. A test should cancel the first close, close again, and check that the width and panels are persisted both times.